Saving the library leaves out any bank or section that has no tracks, unless it has been renamed. When the file is loaded again, banks and sections are placed by their order in the file, so a missing one shifts every later bank or section into the wrong slot. Tracks end up under the wrong bank or section after a save and reload. Every bank and section should come back in the same position it was saved from, empty or not.

The save routine walks every bank from 0 to iMAXBANKS and every section from 0 to iMAXSECTIONS, building Bank and Section elements from iGridFX. Today a section is appended only when SectionHasTrack is true, which happens if it holds a track or its name differs from its default digit. A bank is appended only when Bankhassection is true, under the same rule one level up. The renamed-but-empty check was a patch for lost names. It does not fix the underlying problem: DoLoadLibrary probably assigns banks and sections by their position in the file, not by an index stored in it. So an untouched empty section 2 dropped before a filled section 3 makes section 3 load into slot 2.

I could instead write an explicit index attribute on each element and make the loader honour it. That would also mean changing DoLoadLibrary and handling older files that have no index. Writing every bank and section unconditionally is simpler and keeps positions correct by construction. The file gets larger, because empty elements still carry their Name attribute, but that is a bounded cost. With this, both flags and the rename checks have no purpose, so I remove them.

Files saved earlier with gaps remain misaligned. That needs a separate look in the loader. Tracks are still written only when the existing per-track condition holds, so empty track rows stay omitted, and I should confirm the loader does not count track positions the same way. A test should fill only a late section in a late bank, save, reload, and check that the tracks and all bank and section names land in their original slots.